The plaza creator room no longer fits the APIs around it and needs to build and behave again. Tapping a character should pick the one under the finger using the tap position the tap event now provides. Pinch-zooming should set the active camera's zoom. The room should always have a working camera handler rather than depending on one happening to exist in the loaded scene. The async instantiation signature should name its context type the way the scene base class does. This matters because the plaza scene cannot run until these pieces line up.

Today the room looks up its camera handler with FindObjectOfType<PlazaCameraHandler>(), which yields null whenever no such object sits in the scene. It reads tapEvent.screenPosition in HandleTapOnCharacter, and ScaleActiveCamera calls activeCamera.Zoom(fov, FadeProperties.QuickTime) as if zoom were an animated method. The surrounding types appear to have moved on. The tap event probably exposes LuaScreenPosition instead. Zoom on the camera looks like a settable property. The handler is probably a plain object now, not a component, so it has to be built with new PlazaCameraHandler(this). I still need to check that its constructor takes the room. InstantiateAsync spells out PlazaCreatorRoom.AsyncContext. The base VirtualScene uses AsyncContext unqualified, so I'll match it.

Setting Zoom = fov directly has a cost: the zoom no longer eases over QuickTime and snaps at once. For pinch input that fires every frame this is probably fine. If smoothing is wanted later, it should go in the camera rather than be faked here. Constructing the handler removes the null case entirely, but every site that uses _cameraHandler should be checked for assumptions about it being a scene object. I'm adding the fbs.geometry and Highrise.UI namespaces. They are probably needed for the gesture and geometry types the room now touches. The pinch gesture events in the new avatar handler live under Highrise.UI.

A test should pin down three things. A tap at a given LuaScreenPosition selects the character nearest the raycast. ScaleActiveCamera leaves the active camera's Zoom equal to the passed fov. After setup, the room's camera handler is non-null even in a scene with no handler object.